The two string comparers in the DorraVo namespace are cluttered: IStringSort copies its arguments into locals and ends in an if/else whose two branches return the same value, and its doc comment calls attention to that oddity. Both should read plainly, with ordering unchanged.

Today IStringSort's explicit IComparer<string>.Compare copies x and y into obj1 and obj2, calls String.Compare, then tests sort != 0 only to return sort in both branches. The compare class stores String.Compare's result in a local and returns it. Neither does anything beyond the culture-sensitive String.Compare, so the extra locals and the pointless branch add nothing. The fix is to return String.Compare directly in both methods. I keep the same overload, not an ordinal or StringComparison variant, because changing the ordering would alter any sort that relies on these comparers. Null arguments are handled the same way because the call is identical.

The summary comment also needs updating so it no longer describes two branches that won't exist. A small test should check that each comparer gives the same sign as String.Compare for equal, lesser, greater and null inputs.